The reader UI still refers to user types by their old, generic names (Realtime, Full, Free, Trial). The user type set now uses package-specific names, so the main form and other screens need to follow it. Otherwise the code does not line up with the package identifiers it is compared against. The behaviour should stay as it is. Connected users with the online package still get the realtime cache. Registered and free sessions still get their usual package entry and Buy Now visibility. The status bar still labels the free version. Trial and free users keep the restricted period choices.

Today the main form picks the cache in one method. When the session is connected and the package list reports UserType.Realtime, it creates that cache through CacheFactory. Otherwise it falls back to the stored cache. The session setup builds a single CustomUserExpiryInfo from (int)UserType.Full or (int)UserType.Free. It also sets LocalConfig.LogonUserType to the same value and ties MenuBuyNow.Visible to UIUserType == UserType.Free. The status-bar code compares against Unknown and Free to choose between the trial text, "(Free version)" and the expiry text.

The need comes from the user type set being reorganised into package-specific members. Old usages have to be moved to the new ones. The mapping I'm using is Realtime to utOnlineNFR, Full to utFRstandard, Free to utEDFree and Trial to utEDTrial. Unknown keeps its name. I'm choosing a straight rename over keeping the old names as aliases. The integer cast into CustomUserExpiryInfo and the Package.isFound lookup both depend on the value matching what the package list holds. Two names for one value would make it unclear which one is authoritative. I should still check that the new members carry the values the server's package list uses, since that comparison decides the cache choice.

This is not confined to this form. The logon path elsewhere compares UIUserType against the free type before building RfUserConfInfo from Config.prop.FreeDailyTicker. The scan settings dialog checks ut_ against both trial and free, both when filling PeriodComboBox and in its selection handler. Both places need the same mapping. I'll search the project for any remaining UserType.Realtime, Full, Free or Trial references, because a missed one would either fail to compile or quietly compare against the wrong member. Inside this form, the free comparison appears in the status-bar text and the MenuBuyNow line. Each of those must move in step with the session setup, or the free path would set one value and test for another.

A test should pin down a few outcomes. An unregistered session ends up with utEDFree in its package list and LogonUserType, Buy Now visible and "(Free version)" in the second status panel. A registered session gets utFRstandard with Buy Now hidden. A connected session whose packages include utOnlineNFR gets the realtime cache. Trial and free users in the scan settings dialog still see the restricted period list.